When a sale invoice is deleted, the CRM activities recorded against it are left behind in dbo.CRMActivity and still point at an invoice that no longer exists. The activity data layer has no way to remove the activities tied to one sale factor. Deleting an invoice should also remove its CRM activities, ideally inside the same transaction, so the CRM side stays consistent.

The activity data class already has delete helpers keyed by other columns. The one just above, keyed on GCustomerProductID, sets its command text and parameter, runs ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection with the transaction. It also builds a CRMActivityModel list it never uses. Nothing deletes by GSaleFactorID, so whatever tears down a sale invoice cannot clean up its activities. I'll add a static method that takes the sale factor Guid plus the usual optional connection, transaction and database name. It uses ConfigureCommand, runs a parameterised delete on dbo.CRMActivity filtered by GSaleFactorID, and closes through CloseConnection like its siblings. Keeping that signature lets the invoice-delete path pass its own connection and transaction, so the whole removal commits or rolls back together. Deleting zero rows when an invoice has no activities is fine. The DORSANEX.CommonLibrary.Util using looks unused here, so I'll drop it, though the build needs to confirm that.

The sale-factor delete flow still needs a look so it calls this within its transaction. A test should check that only the target invoice's activities are removed, that activities of other invoices remain, and that a rollback restores them.